In the CustomActionWin installer code, the dialogs for driver setup and for downloading Bonjour are each held in a local named `diver`. That name is a typo and does not say what the object is. The code should use clear, accurate local names so it is easier to read and maintain, with no change in behaviour.

Right now three short-lived locals are all called `diver`. Two of them sit in the Vista and XP branches, holding a `DriverFormVista` or a `DriverFormXP`. The third sits in the branch that runs when `sc` is null and holds a `BonjourDownloadBox`. Each one is built and then shown right away with `ShowDialog`. The name is almost certainly a misspelling of "driver", and it is wrong outright for the Bonjour box, so anyone reading the code is misled. I'll use `driverForm` in the two version branches and `downloadBox` for the Bonjour case. I prefer names that describe what each object is over simply fixing the spelling to `driver`, because a single fixed name would still mislabel the download box.

Each local is scoped to its own `if` block, so reusing `driverForm` in both branches is fine. Constructor arguments, including `GetInstallPath()`, and the calls themselves stay exactly as they are. This is the same cleanup I'm doing elsewhere: `deconPath` to `devconPath`, and vague names like `s1` and `h3`. Since nothing behaves differently, a test only needs to confirm that the project still builds and that the same dialogs still appear under the same conditions.